The button press animation does not play: the icon and panel scale never ease smoothly from the old scale to the new one. Also, the lineage check throws an error when the button has no parent or fewer ancestors than asked for. The press should animate briefly, and the check should simply return false.

In Update, while oldScale differs from newScale, t is computed as Mathf.Clamp(0.0f, 1.0f, elapsed * 0.0003f). The arguments are in the wrong order. Clamp takes the value first, then min and max, so here 0 is the value being clamped and the elapsed time is only a bound. t therefore never follows the time since tmAction. The 0.0003 factor is also far too small for a press effect. I will clamp the elapsed time scaled by 3 into the range 0 to 1, so the lerp finishes in about a third of a second. After that, the existing snap of oldScale to newScale stops the animation.

IsMyLineage walks up from this.transform.parent nLimit times. When the chain runs out, tp becomes null. The comparison with t.root is just false at that point, but tp.parent then dereferences null and throws. I will add a tp != null guard to the loop condition so it falls through to return false. A similar lineage helper elsewhere needs the same guard.

Tests should check two things. First, the scale is partway between old and new shortly after a press and reaches the target once about a third of a second has passed. Second, IsMyLineage on a parentless button, or with nLimit larger than the hierarchy depth, returns false without throwing.